The PvP tutorial cannot be finished. Once the second ship has fired, its turn cannot end, because the battle is never won. The tutorial picks out the player's first and second ship by their position in the turn order, not by their place in their own fleet. A player should be able to play the tutorial's scripted moves and shots through to a won battle.

Right now the loop over _battleTurnOrderList sets each FBShipStateMachine's index to i, which is the ship's slot in the mixed turn order. The PvP tutorial reads index to tell the player's first ship from the second. When a bot's ship goes between them in the turn order, the index no longer means "first of my side", and the tutorial may point at the wrong ship. I'll set index to the ship's position in ownShips when ownShips contains it, and otherwise to its position in otherShips. turnOrderText still shows i + 1, so the turn number on screen stays the same. I still need to check every other reader of index, in case one of them relies on the turn-order meaning.

This fix is not enough alone, because the bots also have to fall to the scripted shots. So the online handler will cap a tutorial bot's shield and hull at one long-range volley while PVPCOMPLETED is unset. The test should follow the hand until TUTORIAL_PVP_COMPLETED is reached. It should then assert that _opponentCount is 0 and that both player ships are still alive. It should not fire freely at enemies when nothing is pointed at.